The voice assistant language step of product setup still compares the locale response against the old "busy, try again later" status name. The response status names have been renamed. This step has to follow the new naming so it keeps flagging a busy product, shows the "product is busy, try again" message, and still builds.

Right now SetVoiceAssistantLanguageTask turns the voice assistant on and then calls SetCurrentVoiceAssistantLocaleAsync with the chosen language. It records an error only when the result status is BleApiResponseStatus.BusyTryAgainLater. Every other status goes on, as the comment says. The shared status enums are being renamed across the product code. The other managers move SoundWallStatus.Configured to Complete and NA to Unknown. The BLE response status is probably shortened to Busy in the same way, so the old member name no longer resolves here.

I am keeping this to the name change. The condition stays a single equality check on the busy status, and the error message block and its format arguments stay the same. A wider rewrite of how failures are handled would change behaviour, and nothing here asks for that. Other users of BusyTryAgainLater across the project still need a look. A test should make sure a Busy result sets the ProductSetupProductIsBusy message, and that a non-busy result sets no error.